Replacing a page in a document's page collection only works when the page tree is flat. The index is applied directly to the root Kids array, so in a nested tree the wrong node is overwritten and the replaced page is left behind. Also, after clearing the collection, the removed pages still count as belonging to the document, so they cannot be added to a document again. Replacement should work for any page tree shape, and clearing should free the pages.

Right now SetItem checks that the incoming page has no Document, calls base.SetItem, and then writes the new page's ContentStreamContainer into the root Kids array at the same index. It sets Parent to pagesRoot and resets Count to the root Kids length. The collection index is a position among leaf pages, not among the root's kids. So once the tree has intermediate nodes, this overwrites the wrong entry, and it never takes the old page out of the node that really holds it. Count then reflects only the root's direct kids.

I want SetItem to behave like a removal followed by an insertion. Before calling base.SetItem I take the old page from this[index]. After it I remove that page from the tree, probably with the routine RemoveItem uses. Then I link the new page beside a neighbouring page with FindParentHierarchyForKidInsert, as InsertItem does. Whether those helpers fix Count on every ancestor still needs a look. One edge case matters: if the old page was the only one, the root Kids array is empty after the removal and there is no neighbour to attach to. In that case I insert directly into the root, set Parent and set Count. Unlike RemoveItem, this step does not clear the replaced page's fields, ownership or outlines.

ClearItems leaves Document set on every page. Since both insert and set throw for pages that already have a Document, those pages can never be reused. So I null Document on each page before calling base.ClearItems. Tests should cover replacing a page in a nested tree (order and counts stay right), replacing the only page, and re-adding pages after Clear.